The recipe-completion interaction no longer builds against the current todo service and coroutine wait APIs. It needs to compile again and behave as before: unlocking recipes from a manual still completes the "learn manual" todo, and the remaining-count loop still waits a frame between passes.

Right now, when a player effect unlocks recipes, the interaction completes the LearnManual todo through ToDoServices.CompleteTodo with a triggerInteractions: false argument. The later loop sets count to remain and yields Wait.EveryoneElse before continuing. The todo service's parameters have been reworked, and the other call sites now use force and hideNotification, or a positional bool. That named argument probably no longer exists, and Wait.EveryoneElse probably does not either. Other state machines swap their removed waits for Wait.NextFrame.

My fix is to call CompleteTodo with only world and the todo, and to yield Wait.NextFrame. I use the defaults here, the same way CraftingUiInteraction now calls it for Study workbenches. I have not checked what those defaults do for force and notifications. The old call suppressed interactions, so I still need to confirm the plain call does not fire anything unwanted. The NextFrame change may alter timing a little compared with the old wait. A test should check that unlocking recipes completes LearnManual exactly once without side effects, and that the remain loop finishes over several frames.